Two scene-building routines each put together the legacy vehicle prefab on their own. One is the build/level setup, which uses a prefab named "LegacyVehicle". The other is the menu scene, which uses one named "Vehicle". Both add a Rigidbody, a BoxCollider, a VehicleDriverController whose centre of mass sits on a child at 0, -0.5, and a LegacyVehicleController. That recipe is copied, so any fix to the vehicle has to be made twice, and the two copies could drift apart. I want one description of how this vehicle is assembled that both scenes use, with no change to what either scene ends up with.

At present the level setup builds the vehicle early on. It creates the "LegacyVehicle" prefab, adds Rigidbody, BoxCollider and a VehicleDriverController whose "centerOfMass" is the transform of a child "CenterOfMass" at (0, -0.5). Further down, it adds the LegacyVehicleController inline while setting the build controller's "vehiclePrefab". The menu scene does the same steps on a prefab called "Vehicle" and adds LegacyVehicleController on its own line. It keeps the GameObject for later use. The two copies match today, but nothing keeps them matching.

I'll move the recipe into one static helper in the partial Scenes class. It takes the prefab name, because the two callers use different names, and returns the LegacyVehicleController. The level setup can then pass the helper's result straight to "vehiclePrefab". The menu side only needs the GameObject, so it takes ".gameObject" from the returned component. I could return the GameObject and have the level caller call GetComponent instead. But the controller is what the build menu's field wants, and going from component to GameObject is the cheap direction. A name parameter is better than hardcoding one name, because renaming a prefab could break asset lookups in either scene.

Moving the level code changes the order of steps a little. Before, the Item prefab was created between the vehicle's first components and LegacyVehicleController. Now the whole vehicle is built at the point of the Set call, after the Item and RemoveBrick objects exist. The same components still go on the same object. Whether Engine.Prefab or Add depends on creation order, for example for registration or IDs, still needs a check. The vehicle no longer refers to anything else, so I don't expect it to matter.

A test should build both scenes and check that each vehicle prefab keeps its own name ("LegacyVehicle" and "Vehicle"). It should check that each has exactly one Rigidbody, BoxCollider, VehicleDriverController and LegacyVehicleController. It should also check that centerOfMass points to a child named "CenterOfMass" at (0, -0.5), and that the build controller's vehiclePrefab is the controller on the "LegacyVehicle" prefab.